The product still lives under the old SymeLor.DormeFen root namespace even though it is now GeoMarketing. The Gui, Shared, Api, Backend, RegioControls and wizard code should all sit under SymeLor.GeoMarketing, so the namespaces match the product name and still compile together.

This designer partial for DynamicImportFinished declares itself in SymeLor.DormeFen.Gui.Wizards.DynamicImportWizard. In InitializeComponent it wires ShowStep with a fully qualified SymeLor.DormeFen.Gui.DynamicWizard.ShowStepEventHandler. The root namespace is moving to SymeLor.GeoMarketing. The code-behind half of this class moves, and so does the DynamicWizard namespace its using points at. Once that happens, this half would declare a separate partial type, and the fully qualified handler type would no longer resolve. So both the namespace line and the ShowStep qualifier have to change here. The ValidateStep wiring uses System.ComponentModel.CancelEventHandler and stays as it is.

I'm keeping the full qualification the designer wrote rather than shortening it with a using. The designer regenerates that form anyway, so I only swap the root segment. The same edit is needed in the other designer-generated code, such as MatchColumn's designer partial and SelectImportGeocode, which is not a partial class and carries its InitializeComponent itself. The real check is a clean build of the solution. I still need to look at resx manifest names and string literals that may carry the old namespace.